The XSI HTTP client can put a call on hold, but it cannot pause or resume the recording of an active call. Agents need to pause recording while sensitive details are discussed and then turn it back on, so the client should support both actions for a given call.

The client already exposes per-call actions as thin wrappers around RequestAsync. Hold, for example, sends an HTTP PUT to the Actions service at "v2.0/user/{Username}/calls/{callId}/hold" and returns the resulting Task. Recording control on the server follows the same shape, using the pauseRecording and resumeRecording verbs under the same call path. The simplest fit is two more methods built exactly like Hold: RecordSuspend and RecordResume. Each takes a callId and issues a PUT with no body. I'm not adding a single toggle method with a flag, because every other action here is its own method, and callers such as the device's call feature probably expect to bind one method per operation.

Error handling stays the same as for hold. Whatever RequestAsync does with a failed status applies here too, for example an unknown call or a call that isn't being recorded. The device layer, and probably its recording feature, still needs a look to see whether it should call these methods. A test against the test XSI server should check that each method sends a PUT to the correct path for the signed-in user and the given callId.